The ad-showing code in AdvertisementManager stores each availability check in a temporary bool, such as isInterstitalReady, and tests it on the next line. These one-use locals add clutter and carry a misspelled name. The Heyzap interstitial and rewarded paths should read more directly and behave exactly as they do now.

ShowHeyzapInterstitial calls HZInterstitialAd.IsAvailable(), stores the result in isInterstitalReady, and branches on it. If an ad is ready, it calls FadeIn() and then HZInterstitialAd.Show(). The rewarded method follows the same pattern with isIncentivizedReady and HZIncentivizedAd.IsAvailable(), and it shows the ad without a fade. Neither local is used again, so each one only adds a line. The interstitial local is also spelled "Interstital". I plan to put the IsAvailable() call straight into each if condition. The same cleanup is happening elsewhere in the project, for example in Screenshot's key handling.

Each check is still made exactly once before the branch, so the order of calls and the return values stay the same. A rewarded ad still gets no fade. The readiness result only affects which branch runs, so keeping the local for debugging is not worth it. A test should confirm three things. When an ad is unavailable, nothing is shown and the method returns false. When an interstitial is available, FadeIn runs before Show. When a rewarded ad is available, it is shown and the method returns true.